When the Panic card redeals hands and a seat has no cards to pass on, the seat receiving that hand should end up with nothing. Today it can get stale cards left over from an earlier whisper, which corrupts the new deal.

In GameManager's panic redeal, each seat's cards to pass on are staged in Server_Player.tmpSendCards. When a seat's hand is empty, the code takes the else branch and only sends the BigPanicReturnFirstPlayer RPC to the master client. It never resets tmpSendCards, so anything an earlier whisper left there is probably still handed on as if it were the seat's hand. The simplest fix is to clear that seat's tmpSendCards in the else branch, just before the RPC. That way an empty hand passes on as empty. I could instead clear the buffer wherever a whisper finishes, but that touches more paths. The leftover only matters here.

The test in EffectTests should start a fresh table with AtNewTableWithGem(7, 2) and wait for my turn. It then empties seat 2's AiCards and seeds seat 3's tmpSendCards with a Whisper. Next it plays Panic by dragging it to ShowCardPanel and waits for NowPlayer to become 2. Finally it asserts that seat 3's hand is empty. The earlier assertions in that test show seat 3 receiving seat 2's hand, so an empty seat 2 gives an empty seat 3.